Several methods in the church HUD window use local variable names that say nothing about their purpose: loop indices called `num`, a location level also called `num`, a difficulty entity called `entityById`, and a completion result called `flag`. This makes the banter removal, NPC removal and boss head setup code harder to read and review. Rename these locals so each one states what it holds, with no change in behaviour. The same cleanup is being applied across other window and map event classes, and this file should be consistent with them.

Today `OnBanterRemoved` walks `banterItemList` backwards using an index named `num`. It removes the item whose `info` matches by reference, destroys it and stops at the first match. The NPC removal method does the same over `npcItemsList` but keeps going after a match, so it removes every item whose `npcInChurch` equals the npc. The head setup loop goes over `locationEntity.DifficultyIds`. It reuses `num` for the one-based location level `j + 1`, calls the looked-up `LocationDifficultyEntity` `entityById`, and stores the result of `IsLocationCompleted` in `flag` before handing it to `SetupHead`. None of these names tells a reader what the value means, and `num` means two different things in one class.

The fix is to rename only. The backward loop indices become `i`, which is the normal name for an index. I could also use `j` for them, because the head setup loop is in a different method. The level becomes `locationLevel`, the entity becomes `difficultyEntity`, and the boolean becomes `completed`, which fits the parameter role next to `acquired` in `SetupHead`. I'm keeping `characterEntityByBaseIdAndLevel` as it is. It is long, but it already describes its content, and renaming it would only make the edit bigger. I'm also leaving the loop shapes alone, even though a LINQ or `RemoveAll` form might look tidier. Walking backwards keeps the indices valid while removing, and the banter loop's early `break` is behaviour I must keep exactly.

The edge cases are all about scope. The new `i` in each backward loop has to stay local to that loop, and it must not clash with any `i` in an enclosing scope in those methods. That probably needs a quick check around the NPC removal method, whose header comes earlier in the file. `locationLevel` must not shadow a field or another local in the head setup method. `completed` must still be worked out from `locationEntity.Id` and the one-based level, not from `j`. Every use of each renamed variable has to change together: the reads, the `RemoveAt` calls, the `BossId` access and the `SetupHead` argument. If one is missed, the code either fails to compile or, worse, binds to something else with the same name.

Nothing outside this class should need to change, because only locals are renamed and no signatures change. The matching renames in the other window and map event classes are separate edits that follow the same rule.

Since behaviour must not change, a test should pin down three things. Removing a banter item removes and destroys exactly one matching entry, even when duplicates exist. Removing an NPC removes every matching entry and skips null entries. Each created head item gets `completed` for the correct location level, for example one based on level `j + 1` and not `j`. Any tests that already cover these paths should keep passing unchanged.